The clamp lookup for Obrotor, getDatabaseKlemmeObrotor, declares two parameters, the module frame and the clamp kind, with no type. That fails under strict type declaration rules and hides what the function accepts. Both parameters should carry explicit types and behave exactly as before.

Today getDatabaseKlemmeObrotor takes p_PVModulrahmen and p_KlemmenArt with no As clause. p_PVModulDicke_mm, between them, is already declared As Decimal. An untyped parameter defaults to Object, and Option Strict rejects it. The project is probably being moved to stricter compile settings, since sibling code gets similar cleanup: the LANNELIA clamp lookup, and the profile type in Schienentyp now taken from Galnelio instead of welvinex. I write As Object on both parameters. That is the type the compiler already gives them, so callers and late-bound comparisons inside the body keep working.

A narrower type such as an enum is tempting. It would need every use in the body and every caller checked, and that is beyond a pure declaration fix, so I leave it for later. I keep the LANNELIA variant consistent. The body still needs a look for implicit late binding on these Object values, because strict mode would flag it. A test should show that a known frame, thickness and clamp kind still return the same clamp, and that no match still returns Nothing.